The test stage's helper that builds a terminal top keeps pumping the player loop for five extra frames after setup finishes, only so the rank tag and avatar art can arrive. That slows every test using it and hides which tests really depend on the art. It should return as soon as setup completes. Separately, the helper that fabricates missing serialized parts should have a name that says it creates new objects.

Right now the terminal-top helper starts `top.Setup()` through `Wrap`, asserts with `RunUntil` that it finished ("Terminal top not set up"), and then unconditionally calls `PlayerLoop.Run(5)` so art from the asset loader can land. That fixed wait runs for every caller whether it needs the art or not, and it guesses at timing. If the loader takes longer it isn't enough, and if a test relies on the art it hides that. I want the helper to return right after setup. Any test that checks the rank tag or avatar probably needs to wait for that state itself, for example with `RunUntil` on a condition. I still need to look through the callers to find those tests, because they may start failing once the frames are gone.

The other part is a rename. The static `Part(Type, string, Transform, int)` builds placeholder GameObjects or components for public or `[SerializeField]` fields that are null. For arrays and `List<>` it fills five elements by calling itself. The name `Part` reads like a getter, so I'm renaming it `NewPart`. It has no access modifier, which makes it private, so the only callers to update are the field-filling loop and the two recursive calls in the collection branch. Its behaviour stays the same, including the fallback to the existing `value` when it returns null.